The example program has an entry for each library except the graph control. "cutsets EXPRESSION" exercises the expression parser and "chain KEY..." exercises the Markov chain code, but there is no way to see the diagramming control running in a real window. Anyone wanting to try it has to write their own host. Add a third entry that opens a window with a small diagram built in code. The diagram should show several node shapes, fills, a shadow, an image on a node, and links with different line styles and arrows. Also mention the new entry in the usage message.

Right now Main checks the entry word for "cutsets" and "chain". For anything else it prints a usage line to standard error and returns 2. The graph library, Alrerel.Graph and its QuadaRen control, is a WinForms control. Nothing in the example shows it hosted, so there is no quick manual check of how it looks and how it handles interaction. The paint tests cover rendering through DrawToBitmap, but that is not the same as seeing the control in a live form.

I will add a "window" branch that calls Application.Run on a form, then returns 0. The form itself comes from a separate private method, DiagramWindow, so Main stays short. It sets a title, sets a fixed client size, and docks a QuadaRen to fill the form. I turn the grid on so that scrolling and zoom have visible reference lines.

For the content, each node should show something different. One node gets a fill and a right-bottom shadow. One is a rectangle carrying an image from graph.Images at index 0, placed left-middle. One uses the StoredData shape and one the Decision shape. I build the image as a small bitmap drawn in code, so I don't need a resource file. Nodes take graph.DefNodeProp so they pick up the control's defaults.

For links, one is a Bezier, one is a VHV with a filled destination arrow, and one has a large origin arrow. The last link is made through tank.OutLinks.Add(sensor) rather than AddLink, and it gets an extra bend point. That shows both ways of connecting nodes. I need to check that OutLinks.Add returns the new Link and attaches it to the graph, as I expect.

Other changes follow from this. The summary comment and the usage text both have to name "window". The project probably needs references to System.Windows.Forms, System.Drawing and the graph assembly. Application.Run from a console Main also needs a single-threaded apartment, so I still need to check whether Main is marked [STAThread]. Since this branch only opens an interactive window, I won't add an automated test for it. Drawing behaviour stays with the paint tests. To check it by hand, I will run "window" and confirm that all four nodes and four links appear, that the image shows on Valve, and that the exit code after closing is 0.